The two-finger pinch code in FingerMouse is hard to trust. The gap variables' names are swapped relative to what they hold, and the comment says the ratio drops below 1 when the fingers spread, which is backwards. I want the code and comment to read correctly so that no one "fixes" the zoom in the wrong direction. Pinch behaviour must stay exactly the same.

When both touches are in the Moved phase, the code computes the current finger gap and stores it in a variable named prev_dist. It rebuilds the previous frame's gap by subtracting each touch's deltaPosition and stores that in a variable named dist. fingerMagnitudeRatio is prev_dist.magnitude over dist.magnitude, which is the current gap over the previous gap. That value rises above 1 when the fingers spread and falls below 1 when they close. The math is right, but the names are inverted, and the comment gets the direction wrong.

I'll rename the current gap to cur_dist and the reconstructed one to prev_dist. The ratio then becomes cur_dist.magnitude over prev_dist.magnitude, which is the same value as before. I'll also rewrite the comment so it says the ratio is below 1 when the fingers close. I'm renaming rather than flipping the division, because flipping it would invert the zoom. The rest of the method still needs a look for any later use of dist or prev_dist that would change meaning with the new names. A test should pin down that spreading gives a ratio above 1, pinching gives one below 1, and the values match the old ones.